When a game is added manually, the image-URL check probes the SWF address instead of the image address. A bad image link is not caught, and a bad SWF link can wrongly fail the image step. The image step should check the image URL it downloads. The manual add handler should also be callable from tests and other forms in the project.

In frmManual's btnAdd_Click, the image branch builds a WebRequest from tbSWF.Text and calls GetResponse, then downloads tbImage.Text into the game folder as the .png. So the reachability probe and the download target different URLs. The probe confirms nothing about the image, and any failure it raises comes from the SWF address. This looks like a copy-paste slip from the SWF step. The fix is to create the request from tbImage.Text so the probe and DownloadFile use the same address. I keep the existing Try structure and the FlashInfo.Image assignment as they are.

The handler is Private now. I am making it Friend so test code in the project can drive the manual add directly, unlike the new library tests that click buttons on the main form. A test should enter a valid SWF URL and a broken image URL and confirm the image step fails. It should also check that a good image URL saves the .png and sets FlashInfo.Image. The catch path probably still needs a look to be sure what a failed probe leaves behind.